Text that users type with an apostrophe, such as a name like O'Brien, comes back stored and shown with the quote doubled. The input filter should only trim the text, strip HTML tags and cap the length. Separately, removing a query parameter from an address that does not contain it should return the address unchanged, including any trailing "?" or "&".

Today InputText trims the text, cuts it to maxLength, strips anything matching "<[^>]*>", and then replaces every single quote with two. That last step only makes sense when the result is pasted into a SQL string. Where the value goes through a parameter, the doubled quote is stored literally and users see O''Brien. I will drop the doubling so the method returns the tag-stripped text. Any caller that still splices InputText output into SQL text needs a look, and probably needs to switch to parameters. A test should pin down that an apostrophe survives a save and reload unchanged, and that tags are still stripped.

ReplaceUrlKey currently always runs TrimEnd('&', '?'), even when the key is absent. So an address prepared by the helper just above, which returns url + "&" so a parameter can be appended, loses its separator. I will compare the regex result with the input and return the input untouched when nothing matched, trimming only after a real removal. A key sitting in the middle, or last, is still removed and the trailing separator trimmed as before. Tests should cover an absent key, where a trailing "&" is kept, and a present key, where the parameter disappears.